When sent e-mails are deleted, their attachments stay behind in the images database: the stored files and the rows linking attachments to each e-mail. The images database should not keep growing with orphaned attachment data. Deleting e-mails should also remove their attachments. The shared attachment rows that older e-mails use should be removed only once no remaining e-mail refers to them.

The ORM model namespace ImagensOrmModel has no class for the EmailEnviadoAnexoPorEmail table, so OrmLite code cannot select or delete those rows by e-mail. I'm adding a mapped class aliased to that table, with the key Pk_EmailEnviadoAnexoPorEmail aliased to Id. It carries FK_EmailEnviado, FK_EmailEnviadoAnexo, NomeAnexo, and FK_FileRelation, the id of a file stored through FileManagerService. FK_FileRelation is nullable because older attachments have no stored file and point only to a shared row in EmailEnviadoAnexosComuns.

Mapping the table lets the new ApagarAnexos routine use typed Select and DeleteByIds calls for the link rows instead of raw SQL. That routine is in a partial class of EmailEnviadoService. The column names and nullability should be checked against the real table, because an alias mismatch only fails at runtime. A test should check three things. Deleting an e-mail removes its link rows and its stored files. A shared old attachment survives while another e-mail still references it. Rows with a null FK_FileRelation are skipped when files are deleted.